Group's ToString in the metadata definition code still calls System2.getProperty through the pritatix namespace, and its NameSig gives "bali.lang.String" as the return type. The rest of the codebase is moving to the java.lang/java.util namespaces. This class needs to match so it resolves and maps toString to the same runtime as everything else.

Group.ToString gets the line separator from pritatix.lang.System2.getProperty("line.separator"). It then builds the text with a BiStringBuilder: "[Group]", the base ToString, and the rest. Its NameSig attribute declares the signature "()Lbali.lang.String;". Other classes around it are switching to java.lang.System2 and "()Ljava.lang.String;": AbstractMetadataObject, UniqueEventRegistrationStorage, OrderedCommandStorage and OrderedMessageStorage. Group calls base.ToString(), so it probably inherits from one of those. If it stays on the old namespace and signature, it no longer matches its parent's toString mapping, and the pritatix reference may stop resolving.

The fix is to point both references at java: the System2 call and the NameSig descriptor. I leave the builder logic and LineNumberTable alone. I still need to check whether any using directives at the top of this file import pritatix. A test should check that Group.ToString starts with "[Group]" followed by the platform line separator, then the base text.